The comments in push_ui3's slot-clearing method describe the stored per-slot value as a "count" or an "amount". That is misleading, because the value held in fields like dis1_1sui is a tank number, not a quantity. Anyone reading the comments to work out what sui_you receives, or what the preference keys hold, gets the wrong idea of the data. The comments should call the value what it is, so the explanations of ordering, persistence and refresh behaviour stay accurate. Behaviour must not change.

The method walks a long chain of branches keyed on k_k_hyouji.syurui and bangou. Each branch passes the slot's score field, for example dis1_1sui, to sui_you, then zeroes that field, writes 0 to the preference key of the same name, and calls kesu2. After the chain, kounyu_m.syurui and two further refresh calls run. The comments explain each of these steps, but they keep calling the stored value a "count" or an "amount". The value is really a tank number, so the wording suggests arithmetic meaning the data does not have. A reader could reasonably conclude that sui_you gets a quantity, or that zero means "none left" rather than "no tank assigned".

The fix is purely wording. I replace "count" and "amount" with "tank number" wherever the comments refer to the stored slot value. I leave every comment's claims about ordering intact: sui_you must run before the field is zeroed or it always receives 0; an already empty slot still passes 0; a second kesu call for the same slot passes the real tank number only the first time; and SetInt does not save to disk here. In the sentence about preferences matching memory I say "in-memory value", which avoids repeating "tank number" awkwardly in the same line. I also considered renaming the fields or keys (dis*_*sui). I am not doing that, because the preference keys are persisted strings, and renaming them would orphan saved data and touch all 300 branches.

No code changes, so no behaviour test applies. A quick check that the file still compiles is enough. No other files change alongside this one, but they probably carry the same wording. Those still need a look for consistent terminology around sui_you and the kesu callers.